The MD5 checksum helpers share one hash instance across every caller. When several threads hash data at the same time, they can get a wrong digest or an exception instead of their own result. Concurrent callers should each reliably get the correct checksum for their own byte array or stream.

Both ComputeMD5CheckSum overloads, the byte-array one and the Stream one, call ComputeHash on a single static md5 field. HashAlgorithm instances keep internal state between blocks and are not meant to be used from several threads at once. Overlapping calls can corrupt each other's digest or throw. The simplest fix that keeps the shared field is to lock on md5 around each ComputeHash call, so callers take turns. Creating a new MD5 per call, or using the static one-shot hashing helper, would also work and would not serialize callers. Locking keeps the current structure, and the doc comments can just say that callers take turns. The stream overload still reads from the current position to the end and leaves the stream open.

The test should make overlap likely. I plan to hash a large zeroed block of 1 << 24 bytes once for the reference digest. Then eight long-running tasks hash the same block, alternating between the array overload and a MemoryStream over it. Every result must equal the reference digest, and the existing "abc" check stays as it is.